In the document-learning term analysis, capitalized terms that also occur in lowercase with the same length are not reliably removed, and the match searches stop at the wrong point. Duplicate capitalized variants should be dropped so learned term lists stay clean.

Both search loops are do-while loops that set `match = true` when they find a hit and then advance an index (`match_idx`, `test_word`). They currently continue `while (match)`. So they quit after the first miss, and after a hit they keep going when they should stop. The intent is to keep scanning until a match is found, so the condition has to be inverted to `while (!match)`. Before relying on that, I need to check that each loop body stops at the end of the collection. Otherwise a search that never finds a match would run past it.

The term ordering matters too. `OrderBy(Length).ThenBy(IsUppercase)` puts lowercase before uppercase within each length. The removal pass probably starts from each capitalized term and looks ahead for a lowercase twin. With lowercase first, that look-ahead would miss it. `ThenByDescending` puts the uppercase entries first within each length group. A test should feed in a lowercase and a capitalized term of equal length and check that only the lowercase one remains. A second test should check that a term with no twin still ends the loop cleanly.